The lookup helper functions in the property calculator, such as the contains check, union and exclusion, the lookupid/lookupids/lookupname/lookupnames accessors, version pinning and current-version resolution, are hard to read. Nearly every access to a lookup's Item, ObjectType, Version or DisplayValue, and to an ObjVer's ID, Type or Version, is wrapped in an explicit M-Files API interface cast. I want these expressions to read plainly so the logic is easy to follow and review. Every function must keep returning exactly what it returns today.

Each of these helpers works on M-Files lookups and object versions. The contains check turns the needle into an item ID and compares it against a single Lookup, a ComparableLookupList or a List of Lookup. Union builds a dictionary keyed by Item, so the first lookup seen for each ID wins. Exclusion drops any lookup whose Item is among the second argument's IDs. The accessor functions read Item or DisplayValue. The version-pinning path builds version-specific lookups from either the current ObjVer or resolved lookups. ResolveCurrentVersion asks the vault for the latest ObjVer and falls back to the lookup's own Version when there is no vault or the call throws. The logic is fine. The trouble is that every member access goes through a cast such as ((MFilesAPI.ILookup)l).Item, or the chained IVault/IVaultObjectOperations casts on the vault, and that buries what each line does.

It is unclear why the casts were written at all. The values are already typed as the API's class types: Lookup, ObjVer, Vault and ObjID. Those types should expose the same members directly. So I plan to access Item, ObjectType, Version, DisplayValue, ID and Type on the variables themselves, and to call vault.ObjectOperations.GetLatestObjVer without casting either the vault or its ObjectOperations. I still need to confirm this compiles against the referenced interop assembly, with ObjectOperations typed so that GetLatestObjVer resolves and its result exposes Version. If some member only exists on the interface, that cast has to stay.

The code itself suggests another route: keep the casts but pull each cast object into a local, or add small helper methods such as one returning a lookup's ID. That would cut the noise on each line but leave two ways of reaching the same member and add code with nothing to do. Dropping the casts is simpler and keeps the lambdas short, for example l => l.Item.

Every condition and fallback must stay exactly as it is. The version-pinning path still returns null when objVer or objVer.ObjVer is null, guarded by the same null-conditional check. Resolved lookups are still added only when ver > 0, so plain int IDs with version -1 are still dropped when there is no vault. Exclusion still matches on item ID alone and ignores object type and version, as its comment says. Union keeps first-wins ordering because the ContainsKey filter is unchanged. lookupid still returns null for an empty list, and lookupids and lookupnames still join with ", ". The warning in ResolveCurrentVersion keeps its text, now built from lookup.ObjectType and lookup.Item directly.

Nothing else in the file or project should need to change, because the method signatures and return types stay the same. ExtractLookups, MakeVersionSpecificLookup and ComparableLookupList are called exactly as before. Any other places in the project using the same cast pattern could be cleaned up later the same way, but that is separate work.

Since the aim is identical behaviour, the tests should pin down results rather than structure. Contains should be true for an int needle, a Lookup needle and a numeric string against each of the three collection shapes, and false for an unknown type. Union should keep the first lookup when IDs overlap. Exclusion should drop by ID even when object type differs. The lookupid family should return the first ID or name, the comma-joined lists, and null from lookupid and lookupname for an empty input. The version-pinning path should return null with no bound object and drop lookups whose version is not positive. ResolveCurrentVersion should return the lookup's own version when the vault is null or GetLatestObjVer throws.